In the FRW plan view's mouse handler that starts reshaping an object from a hit hook, the index returned by the hook hit test sits in a variable called just `num`. That hides what it is when reading or debugging the code. Please rename it so its purpose is clear, with no change in behaviour.

The handler converts the mouse position to view coordinates and calls HookHitTest, which gives back a HookInformation and an int through out parameters. If the hit succeeds and the hook information is not null, the code builds either a ToolReshapeFEPArrow (when the base object is an FEPArrow) or a generic ToolReshapeObject, and passes that int to it as the index of the grabbed hook. It then pushes the tool onto the document's ToolStack. The int is named `num`, which says nothing. Since it plainly identifies which hook was hit, I'll call it `hookIndex`.

This is a local rename only. The declaration, the out argument and both constructor calls change together, and nothing outside the method refers to the variable. Behaviour stays exactly the same: the same value goes to the same parameters in the same order. No test needs to change. Building the project and reshaping both an FEPArrow and another reshapeable object by dragging a hook is enough to confirm it.